When a country code is picked, the result handler pulls the dialling code out of the chosen text, such as "Germany (49)". It keeps the two parenthesis positions in locals named num1 and num2, which hides what they mean and makes the slicing arithmetic hard to follow. Give them descriptive names. Behaviour must not change.

The handler takes the sorted view-model list first, then finds the positions of "(" and ")" in countryCodeResult.TextResult. It takes the substring between them as the region code, without the "+", as the comment says. That code and the image at countryCodeResult.Index go to SetMobilePhoneNumberRegionCodeWithFlag. The positions sit in num1 and num2, so a reader has to work out from the Substring call what each one is. I'll rename them to openingParenthesisIndex and closingParenthesisIndex and leave the expression itself alone.

I'm not changing the parsing. I could switch to a regex or add guards, but either would change behaviour, and this is meant to be a pure rename. The existing edge cases stay as they are: text with no parentheses, or a ")" before the "(", still makes Substring throw. I'll keep that in mind rather than fix it here. The two locals are scoped to this method, so nothing else needs to change. A test that feeds "Germany (49)" and checks that "49" reaches the region-code setter should pass both before and after the rename.